Several handlers in this page's code-behind (opening the cinema and film websites, the image tap, the e-mail hyperlink, and the background location-service starter) each create a local BackgroundWorker named RSSBackgroundWorker. None of them has anything to do with RSS; the name looks copied from an old feed loader. That misleads anyone reading the code into hunting for feed logic that doesn't exist. The local worker in each of these places should get a neutral, accurate name. Behaviour must not change: the same tasks launch the same way.

The page has a recurring pattern. A handler builds a BackgroundWorker, attaches an anonymous DoWork delegate, and calls RunWorkerAsync. Inside the delegate it creates a WebBrowserTask or an EmailComposeTask and shows it. startLocServInBackground follows the same shape and also attaches an empty RunWorkerCompleted delegate. Every one of these locals is named RSSBackgroundWorker. The comment above one of the handlers even says the same pattern is used for every external link on the page. The RSS prefix describes none of this work. It reads like a leftover from a feed loader the snippet was copied from, and it suggests a dependency on feed code that isn't there.

I want a name that describes what the variable is, not what it does. These workers launch a browser, launch an e-mail composer, or start location work, so a single purpose-specific name wouldn't fit all of them. I'm choosing backgroundWorker in lower camel case, which also matches the usual convention for locals, unlike the Pascal-cased original. It is the same identifier in every method. Each one is a separate local, so there is no clash.

I did think about going further and pulling the repeated create/attach/run sequence into a shared helper, since the code clearly invites that. I'm holding back. The task is about a misleading name, and a helper would change structure across many handlers at once, making the change harder to review. The DoWork bodies also differ enough that a helper would need an Action parameter, which shifts the closure and threading shape. That can be a follow-up. The same reasoning covers whether launcher tasks should be shown from a worker thread at all. That is a behavioural question, and a rename should not touch it.

The rename is purely local. In each method it covers the declaration, the DoWork subscription, the RunWorkerCompleted subscription where one exists, and the RunWorkerAsync call. I need to catch every use in each method, because one stale reference fails the build. The anonymous delegates use s and args as parameter names, so the new local can't collide with them. I still need to search the whole file for any remaining RSSBackgroundWorker, in case another handler I haven't touched uses it. I should also check that no field or property called backgroundWorker exists on the page class. A local with that name would shadow it, and that could quietly change meaning in a method that also refers to the field.

Some of these handlers sit at odd indentation levels, for example buttonDetailKinaWWW_Click and buttonDetailFilmuWWW_Click. I'm leaving the indentation alone so the change stays a pure identifier swap. The comment about the launcher pattern is still accurate after the rename, so it stays as it is.

There is no behaviour to test beyond the build. The useful check is that the project compiles and that each handler still opens its browser or e-mail task when tapped. Those are the image tap, hyperlinkButton1_Click, buttonDetailKinaWWW_Click and buttonDetailFilmuWWW_Click, plus the handler above Image_Tap_1. startLocServInBackground should still run its worker on page load as before. A quick manual pass on a device or emulator is enough. Automated UI tests for launcher tasks probably aren't worth adding just for this.